In the demo configuration, the Income document's table part cannot get a new line from its form. The form asks for a good and a quantity, but nothing turns them into a line. Users should be able to add lines this way, and the desktop screen test for Income relies on it.

The Income service currently posts each line of the first table to the Stock register, reads a good's stock through StockOf, and prints through the Income.tcr template. It has no service method that the table part's add sequence can call. The form collects the good and the quantity, but the document gets no new line. I'll add a [ServiceMethod] that takes the good's code as an int and the quantity as a decimal. It works on Context.DocObject.Tables[0], the same table that posting iterates. It calls Add() and then sets "Good" and "Quantity", the fields that posting already copies into the register. The parameter names probably have to match what the form's add sequence passes, so that still needs a check against the form definition.

I'm keeping the method plain, with no validation. Picking the good and checking the quantity belong to the form. The header comment should list AddLine next to the other methods. The screen test needs to pin down a few things. A line added through the form shows the picked good and the entered quantity. Saving and posting then carry that line into Stock, and StockOf reflects it.